The client models only cover the IRC basics: connection status, users with a nick and prefix, and feature flags. There is nothing for the richer things the NorvoNia chat now shows. That means per-user profiles (avatar, status, level, chat and request counts, rankings, chat style) cannot be represented, and neither can the Top 1000 VS track list or a filled-in song request. UI and service code needs shared, typed shapes for this data so it can display profiles and online users and submit requests consistently.

The models file ends with ClientFeatures, an init-only sealed class of bool flags such as Moderation and RequestVoteCards. Nearby, IrcUserInfo is a record with just Nick, Prefix and Account. It has no room for avatar, status, level or ranking. The richer UI (online list, profile cards, request form) needs somewhere to hold that data, so I'm adding plain DTOs in the same style as ClientFeatures: sealed classes, init-only properties, non-null defaults.

I'm keeping two user shapes rather than one. UserProfileInfo is the profile itself. It has RoleKey defaulting to "member", IsDj and IsVip flags, and a nested ChatStyleInfo for colour, bold, italic and font, with defaults "#111111" and "Verdana" so an unstyled user still renders. OnlineUserView is what the user list binds to. It carries the IRC Prefix and an IsDjGroup flag, has no style, and defaults RoleKey to "guest", because someone in the channel may have no profile. Extending IrcUserInfo instead would mix wire data with presentation data.

Every string defaults to a non-null value, most to "" and StatusIcon to "●", so bindings never see null. Ints default to 0, so a Rank of 0 probably has to mean "unranked" where it is displayed. Top1000VsTrack holds Id, Artist, Title, Year and Section. RequestSubmitData pairs the main artist and title with alternatives, a message, an optional TrackId and ExtraPoints. The services that populate these types, and the views that bind to them, still need a look. These are pure data holders, so tests belong on the code that fills them, not on the types themselves.